The WCF message contracts for the preference service in the ZenreTix.Services88.Wcf.WcfPreferenceService namespace still use the Preference and PreferenceDescription carriers from ZenreTix.CRM.Services. They should use the carriers from the Services88 namespace instead, the same as the rest of the service. Then requests and responses exchange the same types the Services88 layer works with, and no mix of the two namespaces is needed.

Right now CreateDefaultPreferenceResponse and CreateDefaultPreferenceDescriptionResponse declare their Response field and constructor parameter as ZenreTix.CRM.Services.Preference and ZenreTix.CRM.Services.PreferenceDescription. The contracts sit in a Services88 namespace and use the Services88 body namespace on MessageBodyMember, yet they pull their carrier types from the CRM.Services namespace. I want them to name ZenreTix.Services88.Preference and ZenreTix.Services88.PreferenceDescription by full name, as they do now for the old types. I keep the attributes exactly as they are: MessageBodyMember with Order 0 and XmlElement IsNullable = true. The constructors still pass the time zone to the base class.

Switching only a few contracts would leave the service half on one type set and half on the other. So every preference message must move together: the Get, GetAll, GetAllFromSection, GetFromSectionAndKey, GetPreferenceByName, GetPreferenceByNameAndId and GetPreferenceDescription responses, and the SavePreferenceEntity and SavePreferenceDescription requests and responses. Whatever builds or reads these contracts probably also needs updating, since it will now get the Services88 types. A test should build each response with a Services88 carrier. It should check that Response holds the object passed in and that a null Response still round-trips as a nillable element.